The value-graph gizmo helper in UtilitiesGizmo is hard to read. Its loop stores the normalized current and next sample in one-letter locals, v and n, and wraps the height factor in needless parentheses. I want it tidied so the line-drawing math reads at a glance, with exactly the same drawn output.

Inside the loop, each sample and the one after it (or the sample itself at the last index) are normalized with Mathf.InverseLerp against min and max. That clamps them to 0..1, so out-of-range values sit on the box edges. The results go into v and n. Those are then scaled by 4.0f for height, and the index is spaced by 0.03f, to build the two endpoints passed to GizmosImmediate.DrawLine from boundingCenter. The single letters make the long DrawLine call hard to follow, especially since nearby names already use the unclamped prefix.

I'll rename them normalizedValue and normalizedNext, which pair naturally with unclampedValue and unclampedNext. I'll also drop the parentheses around 4.0f. I'm not pulling the constants into named fields, because this is only a readability pass. Behavior is unchanged: the same arithmetic, the same duration, the same empty label. Nothing outside this block changes, and a test would only need to confirm the drawn line endpoints stay identical.